The item generator is harder to read and change than it should be. The array of candidate names carries a misleading name, as does the flag that picks between a shot and a beam for category 7 items. The slot variable `category` is quietly overwritten mid-branch to hold a projectile split count. The price scaling also reads the game level from player prefs a second time instead of using the value already in hand. I want the generator cleaned up so each variable means one thing and the level comes from a single place. Generated items must come out exactly as they do today.

The generator picks a slot with `category = Random.Range(0,8)`, then fills a string array and draws `Item.name` from it in every case. That array is called `elementSuffix`, but it holds whole item names such as "Royal Ascot" or "Golden Clog". Nothing in it is a suffix, and it has no tie to elements. In case 7 a variable called `bonusStat` stores `Random.Range(0,2)`, and the comment says 0 means a mana-consuming shot and 1 a mana-generating beam. It is a spell-type switch, not a bonus stat. Both names send a reader the wrong way.

The worse problem is inside the shot branch. There `category` is reassigned to `chanceInt(Random.Range(1,3))` and then used as the projectile split count. The comment even warns that it no longer holds the slot after that point. This works only because nothing in that branch needs the slot again. Anyone who later adds code reading `category` further down would get a split count of 0, 1 or 2 and not a slot index. I will give the split its own local, `split`, set from the same `chanceInt` call. Its use is unchanged: the `split > 0 && levelCheck > 4` check, the assignment to `Item.projectileSplit`, accuracy of 1.1f and damage rerolled to 30..54. I also need to scan the rest of the method after the switch for any read of the local `category`. If one exists, it currently sees the split count for case 7 shot items, and fixing the reuse would change that. I expect none, since `Item.category` is set explicitly in each case.

For the price, the code divides by 10 and raises to `1 + level*0.14`. It fetches the level with a fresh `PlayerPrefs.GetInt("GameLevel")` into `priceReduction`, yet `levelCheck` is already in scope. The existing comment says both reads of "GameLevel" return the same value within one call, so `levelCheck` is presumably that same read. I still need to confirm that `levelCheck` is not adjusted or clamped between its read and the price step. If it is, switching sources would move prices. If it is a straight read, using it gives one source of truth. That beats keeping a second lookup under the misleading name `priceReduction`. I will trim the comment so it no longer describes two reads.

I considered leaving `elementSuffix` and only fixing the `category` reuse. But every case repeats the same two lines, the assignment and `Item.name = ...[Random.Range(0, ....Length)]`. Renaming all eight together keeps the pattern uniform. Declaring the array once before the switch stays as it is. The Integer Range comment about array length as exclusive max still holds after the rename.

All of these are local renames or a new local, so no other file should need to change. Nothing outside this method can see `elementSuffix`, `bonusStat` or `priceReduction`. The random call sequence must stay identical, because seeded runs and any saved expectations depend on the order of `Random.Range` calls. Replacing a PlayerPrefs read with a variable adds no random draw, and the split roll happens at the same spot.

A test should seed `Random` and check, across many generations, that the results match before and after. That means name, category, stats, `projectileSplit`, accuracy, damage and price. It should cover level 0, where the price is just the tenth, and level 5, where 180 goes to about 136. It should also include levels above 4 so the split path actually runs.